The ApplicationAvailability report no longer compiles against the shared database-info helper. It calls the farm-presence check with the wrong parameter style and uses status and database-type names that do not exist there. The other reports (Alerts, ApplicationUsage, ConnectionsReport) each used their own spellings as well, so they also need to follow the one shared vocabulary. I want the report to build again and behave as before. A missing farm, an unsupported schema, a non-summary database or a failed check must each log the same message as now. SQL Server and Oracle databases must still get their own date-handling SQL.

Right now the report's setup code calls DBMSInfo.IsFarmInDB with an out argument for the farm database name. It compares the result against FarmInDB.OK and switches on WrongSchemaVersion, NotInDB, NotSummaryDB and Failed. Further down, two query builders switch on DBMSInfo.DatabaseTypeEnum. They use SqlServer7 and SqlServer2000 to pick the T-SQL text, and Oracle8i, Oracle9i and Oracle10g to pick the TO_DATE-based Oracle text. None of those spellings match the DBMSInfo I now have to build against. Its FarmInDB values are Present, NotPresent, UnsupportedSchema, NotSummaryDB and Error. Its database types include SQLServer, Unknown, Oracle7, Oracle8 and Oracle9. IsFarmInDB takes the name by ref. The sibling reports each invented their own names, so this is a vocabulary drift across the whole report set, not a local typo.

I'm not going to add a private enum or a translation layer inside this report. The sibling reports are moving to the same names. The cheapest consistent fix is to speak the shared vocabulary directly. DBMSInfo probably lives as a nested type inside the report class, so I also need a using static for global::ApplicationAvailability.ApplicationAvailability. That lets the unqualified DBMSInfo references in this file resolve. ConnectionsReport and ApplicationUsage get the equivalent import for their own classes.

The switch to ref matters for sFarmDBName. It is already initialised to null, so a ref argument is legal without further changes. The default branch still formats ErrorFarmInDBFailed with sFarmDBName. If IsFarmInDB does not assign it on failure, that message gets a null name where before the out contract guaranteed an assignment. That is acceptable, but it's worth a look at what IsFarmInDB writes on its Error path. The mapping of statuses to messages stays one-to-one. UnsupportedSchema logs ErrorDBBadSchemaVersion, NotPresent logs ErrorFarmNotInDB, NotSummaryDB logs ErrorNotSummaryDB, and Error shares the default branch with ErrorFarmInDBFailed.

The database-type switches need more care. In the first query builder, the T-SQL branch will cover SQLServer and Unknown. I'm folding Unknown in there explicitly, which matches the second builder, where Unknown, SQLServer and default already share the T-SQL path. The Oracle branches become Oracle7, Oracle8 and Oracle9. I should confirm the shared enum has no other Oracle member. If it did, that member would fall through to whatever each switch does by default. In the second builder that is the SQL Server text, which would produce invalid SQL on Oracle. I also need to check what the first builder's default case does for a type it doesn't list.

Beyond this file, Alerts, ApplicationUsage and ConnectionsReport change the same way. ApplicationUsage's switch also merges its two ErrorNotSummaryDB cases into one, dropping ERROR_NOT_SUMMARY_DB and mapping ERROR_FARM_REPORT_VERSION to NotSummaryDB, since the shared enum has only one such status. I'll grep the remaining reports for any old member names or out-style IsFarmInDB calls so nothing is left compiling against names that no longer exist.

A test should pin the observable behaviour rather than the names. A Present result must proceed to create the job. Each non-present status must log exactly its resource message, and the Error case must format the farm database name into ErrorFarmInDBFailed. On the query side, a connection reported as SQLServer or Unknown should yield the T-SQL text, with its handling of DateTime.MinValue. Oracle7, Oracle8 and Oracle9 should each yield the TO_DATE form with the 'YYYY-mM-dD hH24:mI:sS' mask. Running both builders against both families catches a dialect mix-up that a compile alone would miss.